The portal reachability check in the export settings form works on the first call but fails on later calls to the same server. It times out or reports the portal as unreachable even though the server is up. Repeated probes of one URL should all report it reachable. Separately, loading the bundled preview picture should not fail just because the file is read-only or already open elsewhere.

CheckPageUrl builds an HttpWebRequest with a 10000 ms timeout. It calls GetResponse and checks the status code, but it never disposes the HttpWebResponse. That keeps the underlying connection tied up. HttpWebRequest allows only a few connections per host, so after a couple of probes the next request probably waits for a free connection until the timeout fires. The catch then returns false. The fix is to wrap the response in a using block so it is closed on every path, including the early returns inside it. The null check and the OK/Found/Moved test stay the same. Redirects are still followed by default, so the comment about them stays accurate.

In SetPicture the FileStream is opened with FileMode.Open only, which defaults to read/write access. We only read the JPG, so asking for FileAccess.Read avoids failures when the file is read-only or opened by another process.

A test should stand up a local HttpListener that closes each response, call CheckPageUrl several times in a row against the same URL, and expect true on every call. Without disposal the later calls would likely time out and return false. The test can reach the method through a small subclass of ExportSetForm.